Some local variable names in the street spawning code are unclear or misspelled. The new street instance is called callETMP and the loop variable is childCall, though the surrounding code uses the Spanish "calle" (street), as in _calles. The names should read clearly and match the rest of the project, with no change in behaviour.

Right now the spawn routine instantiates a street prefab at _lastLimit.position, parents it under _calles, moves the spawner to that street's position, and scans its children for one named "Limit". It then walks _calles and destroys any street whose z is more than 100 units behind the skater. The temporary is named callETMP, with an odd capital E, and the loop variable is childCall. Both look like a truncated "calle", which makes the code harder to read next to _calles.

I'll rename them to calleTMP and childCalle. This is purely local, so no other references or serialized fields are involved, and the logic, the 100.0f threshold and the "Limit" lookup stay as they are. StreetSpawner has the same code with the same names, so I'm renaming it in the same way to keep the two consistent. Similar cleanups are going in elsewhere, such as generic names like stay. Nothing new needs testing, but the project should still compile, and streets should still chain and get cleaned up as before.